The dictionary XML formatter lets callers pick custom key and value attribute names. The formatter ignores them: it always writes and reads `key` and `value`. A formatter configured with, say, `k` and `v` produces XML that does not match its configuration and cannot read XML that uses those names. Writing and parsing should both use the configured names. The shorter constructor should default to `key` and `value`.

The serializer writes each item with `WriteAttributeString( "key", ... )` and `WriteAttributeString( "value", ... )`. The parser looks up `Attributes[ "key" ]` and `Attributes[ "value" ]`. So the attribute-name arguments to the full constructor, probably stored in `KeyAttributeName` and `ValueAttributeName`, have no effect. There is a second bug too. The convenience constructor chains with `"values", "value"` as the key and value names. That is probably a typo for `"key", "value"`. It only goes unnoticed now because the names are never used. Once I make the formatter honour the properties, that typo would start emitting `values="..."` for the key. So I fix the default at the same time. That keeps the plain formatter's output identical to what it produces today.

I route all four sites through the properties rather than adding new parameters anywhere. The constructor already accepts the names, so that is the obvious fix. The parser's "key attribute is missing" error still applies and now triggers on the configured name. That means XML written with the default names correctly fails to parse in a formatter set to `k`/`v`. Tests should cover four things. The plain formatter must produce exactly `key="a" value="1"`. A custom-named formatter must produce `k="a" v="1"` and round-trip it. The custom-named formatter must throw `XmlException` on default-named XML. A missing value attribute must still throw.